Sending a provisional (1xx) response on an incoming SIP request currently marks the request as no longer proceeding. That lets the transaction act as if it had been answered. After any provisional response, the request should stay proceeding, whether or not a server event control is attached, so a final response can still follow. The call into the internal send should also pass the arguments the delegate expects.

Right now the provisional-response path checks that code is below 200, hands the send to _threadInvocation only when _serverEventControl is set, and then sets _proceeding to false in every case. The old comment even says the state moves on "as if it had been answered." That is wrong for a 1xx: a provisional response never ends the request, so the state must stay proceeding. I'll set _proceeding to true and rewrite the comment so it no longer claims nothing-sent still advances the state. The invoke also passes an object array holding only code. The delegate for InternalSendResponse probably takes three parameters, so I'll pass code followed by two nulls. Before settling on that, I still need to check the delegate's signature.

A test should send a provisional code with and without a server event control and assert the request stays proceeding. It should also assert that a code of 200 or more still throws.